In the tutorial step that asks the player to buy and place an item, a cancelled purchase breaks the guidance. If the player drags an item out of the shop without enough coins and closes the "need resources" window, the dialog does not return to the "open the shop" prompt. When the player then buys and places the item properly, the step no longer guides that placing, so the tutorial can stall. Every new attempt after a cancelled one should be guided the same way as the first, and the tutorial should move on once the item is placed.

In TutorialPrefabBuyItem, the handler that runs when a placing begins stores the builder, unsubscribes OnPlaced from EntityBuilder.OnGlobalPlaced, disallows the camera and sets state to State.Placing. So the step reacts to only one placing. When that placing ends with _success false, the code logs the cancellation and sets state back to State.Shopping, but it does not refresh the stage. The dialog therefore keeps whatever text it had, and because the handler is already detached, the next purchase and placing go unnoticed.

I want two small changes. First, the step should stay subscribed to OnGlobalPlaced when a placing begins, so it sees every attempt and not only the first. Second, the cancelled branch should call UpdateStage() after returning to State.Shopping, so the dialog goes back to the TextClickShop prompt. I prefer this to re-subscribing inside the cancel branch, because that would add a second path that can attach the handler twice. Keeping one subscription is simpler. Since it now lives as long as the stage, I still need to check where it gets detached, probably when the stage ends. Otherwise later placings outside the tutorial would still reach OnPlaced.

The test should recreate the real case. Build a tutorial with a buy step for the "House" entity, followed by a TutorialActionPause. Cut the player's coins to 50 and drag the house out of the shop, then close the UINeedResourcesInterface window. Assert that the dialog reads "Open the shop." again. Then give the coins back and buy once more. Assert the dialog now shows "Put the house down." and that, once the house is placed, the tutorial's current stage is the pause. That shows the step followed the attempt after the cancelled one.